If an item request such as RequestUserItemList is made before the Kongregate API is available, the call is dropped, but item processing stays marked busy. Every later item request is then silently ignored, even after the API connects. A dropped request should leave nothing pending, so later item calls still go through.

Right now isProcessing is set when an item request starts. Only SetUserItems, OnPurchaseItemsResult and OnUseItemResult clear it. While it is set, item calls are dropped without a word. InvokeFunction, when the API is not initialized, logs "API not available, unable to call: " and returns. Nothing is queued, so no callback will ever arrive, and the flag stays set for good. One early request therefore blocks item calls for the rest of the session.

The fix I want is to clear isProcessing in that not-available branch of InvokeFunction. That is the one place that knows for certain the request was never sent. I could instead have each item method check for the API before setting the flag, but that would repeat the check across several callers. Clearing it also affects non-item calls like showSignInBox. That is probably harmless, but it is worth checking that no other in-flight item request can coexist with such a call. I'll update the docs on isProcessing and on InvokeFunction. The test should make a request while disconnected, then make a second request and check that it is actually sent and gets its callback.